The player's "event" command only accepts names that parse as a GUIFrameEventID. Anything else is rejected as "unknown GUIFrameEventID". Lua-driven frames have buttons that send their own string messages, such as the close button on the Lua login frame. Because of this, there is no way to press those buttons from the command line or from tests. The "event" command should also be able to click a Lua frame's button by its message name, on the same frame or object path as before. Its confirmation line should make clear that a Lua message was sent.

SendEvent stops as soon as w[1] fails Enum.TryParse into GUIFrameEventID. It prints the unknown-ID message and returns. On success it resolves a parent from w[2], either as a GUIFrameID or as an object path. It then builds a throwaway GameObject named after the id, puts a BtnMonoHandler on it with eventID set and an optional EventMsg joined from w[3] onward, clicks it through EngineHost.Click, and destroys it. Lua frames send clicks through a LuaBtnMonoHandler carrying a string EventMsg. Those names are never enum members, so the parse gate rejects them.

The command stays the same. A name that does not parse is no longer an error. I treat it as a Lua message and use a flag to choose the handler. A separate subcommand is possible, but this keeps the usage the same and keeps the frame and path handling in one place. Only a missing w[1] still prints "unknown GUIFrameEventID: ". In the Lua case the button is named w[1], and LuaBtnMonoHandler gets EventMsg = w[1]. The trailing msg words are ignored there, because the message is the name itself. The output becomes "sent <name> (Lua) from <path>" instead of showing the numeric id. The cost is that a mistyped enum name now silently becomes a Lua click rather than an error. I accept that, and the header comment needs to say so. The parent resolution still runs unchanged, so an unknown w[2] still prints "no such frame or object".

The test to pin down is the login flow. After login, the screen shows LuaLoginFrame(Clone)/Title as "Lua frame ready". Then "event OnClickClose210 210" followed by a few run frames should print "sent OnClickClose210 (Lua)". After that the title text should be gone and eStageLoginFrame should still be active, which shows that the Lua handler actually closed its frame.